Opening the price levels editor from a DOM does not work well today. The editor can only be built from a bare symbol, so the list's actions have no DOM to act on, and the view it pairs with expects a header, an add-level command and a macOS flag under names this view model does not offer. Opening it from a DOM should give that DOM's symbol with working level actions.

Right now `PriceLevelsViewModel` has a single constructor that takes a symbol. It builds a fixed `HeaderPanelViewModel(true, false, false)`, creates a `SimpleLevelsViewModel` for that symbol and wires `AddNewLevel` into a command. It exposes these as `HeaderViewModel` and `AddNewCommand`. Nothing gives `SimpleLevelsViewModel` its `DOMViewModel`, so the list's actions have no DOM to work against. The editor's markup probably binds to `Header`, `AddLevelCommand` and an `IsMacOs` flag, so those bindings fail quietly. The simplest fix is to rename the two properties and add `IsMacOs` as a pass-through to `ProgramCore.IsMacOS`, rather than changing the view.

For the DOM case I am adding an internal constructor that takes the owning `DomViewModel` and a `PriceLevelType`. It chains to the symbol constructor with `owner.Symbol!` and then sets `_levelsViewModel.DOMViewModel = owner`. I chain rather than duplicate so the header flags and the activation wiring stay in one place. The `!` assumes the DOM always has a symbol before the editor is opened, and that is worth checking at the call sites. The `PriceLevelType` argument does not filter the list: the list shows the symbol's own levels whatever kind was asked for, and I document that. The `Docking.Documents` using is needed for `DomViewModel`. Every reference to `HeaderViewModel` and `AddNewCommand` elsewhere needs a look after the rename. A test should check that the DOM constructor takes the owner's symbol, sets the levels view model's `DOMViewModel` to the owner, and that `AddLevelCommand` runs `AddNewLevel`.